In NavigationMesh, two loops use unclear variable names: the vertex-flattening loop counts with `i2`, and the loop that marks used vertices calls each edge `current`. Rename them to plain, descriptive names so the code reads cleanly. Behaviour must not change.

The flattening loop walks `this.vertices` backwards and sets each vertex's y to 0f, keeping x and z. Its counter is named `i2`, probably because an earlier loop in the same method already uses `i` for edges. That earlier loop's `i` is declared in its own for statement, so its scope ends when that loop ends. The second loop can reuse `i` without a clash in C#. I still need to check that no `i` is declared in the enclosing method scope. In the used-marking method, each `PolygonEdge` is called `current`. Naming it `edge` says what it is.

This is a pure rename: same bounds, same backward order, same writes to `position` and `used`. No other file depends on local variable names. There is nothing new for a test to pin down. It is enough that the project compiles and that existing behaviour around flattening and the `used` flags stays the same.